In the voucher check, the variable holding the other sheet that already references the same voucher has an unclear name, cghHasGuid. It says nothing about what it holds. Readers should see at a glance that it is a sheet sharing the voucher number, so the duplicate-voucher logic is easier to follow and maintain.

The code takes the first two characters of voucherSheet as guidePrefix. It then queries _rep.t_im_sheet_master for the first record whose voucher_no equals voucherSheet and whose sheet_no differs from master.sheet_no. That is another document using the same voucher. The result goes into cghHasGuid, and a null check guards the DY/AP prefix branch. The name is unclear: it hints at a GUID, but the record is simply another sheet with the same voucher. The comment above already explains the intent, so a name that matches it, sheetWithSameVoucher, makes the code read the same way as the comment.

This is a rename only. The query, the null check and the prefix comparison all stay exactly as they are, so behavior does not change. I'd still check whether the later lines of this block use cghHasGuid, because every such use needs the new name too. No new test logic is needed. Existing tests for the duplicate-voucher block with DY and AP prefixes, if there are any, should still pass.